The hollow-section classifier returns wrong or useless results in several loading cases. The flange checks only ever give Class 1 or Class 4, although the intermediate 33 and 38 Epsilon limits for Class 2 and Class 3 also apply. Loading case 5 always yields an Invalid flange, and loading case 6 always yields an Invalid web. Under loading case 3 the flange is Invalid whenever N is not positive. Every applicable case should give a real Class 1 to 4 result, so designs are not rejected or misrated without cause.

Today the case-1 flange check returns early when Loads.N is not positive. It then compares (h - 3 tf) / tf with 42 Epsilon and sets Class_1 when the ratio is within that limit. Its own comment says only Class 1 or Class 4 is possible. The case-3 flange check does the same on the width b and uses the same early return on N. So a wall that sits between 33 and 42 Epsilon is reported as Class 1, which overstates its class. The 33 and 38 Epsilon boundaries for Class 1 and Class 2 are never applied.

The Invalid results come from the way the methods reuse each other. ClassifyFlange_LCase5 just calls ClassifyFlange_LCase1. Case 5 is the case where N is about zero, so the N test in case 1 always returns before any ratio is checked. ClassifyWeb_LCase6 sends the work to ClassifyWeb_LCase3 or ClassifyWeb_LCase4 depending on the sign of N. Each of those first checks that the current loading case is its own case. Under case 6 that check fails, so the web stays Invalid. The case-3 flange has a similar gap: under loading case 3 itself, a non-positive N sends it straight back with Invalid.

For the grading I want one private helper that takes the outer width. It will compute the wall ratio and return Class 1, 2, 3 or 4 against 33, 38 and 42 Epsilon. The case-1 and case-3 flange branches that now hard-code Class_1 will call it with h and b. I leave the code after the 42 Epsilon test as it is. Inside that branch the helper cannot return Class 4, so nothing changes beyond that limit. Case 5 will no longer call case 1. It will check for NsdZ_MysdZ_MzsdPN_5 itself and then call the helper with h. This keeps the N test in case 1 where it belongs. For the case-3 flange I relax the early return so it only fires when N is not positive and the loading case is also not case 3.

For case 6 the clean options are limited. The case-3 and case-4 web methods are protected overrides with no parameters, so I cannot pass in a "skip the case check" argument. Copying their ratio logic into case 6 would duplicate the web limits and let the copies drift apart. So I will add a private boolean field that case 6 sets before it delegates. Both web methods will skip their loading-case test while it is set. I reset the field in a finally block, so an exception during classification cannot leave it stuck on. A stuck flag would make later direct calls skip their guard.

Edge cases: the field belongs to the instance. This is probably fine as long as one classifier object is not shared across threads, but that is worth a check. A ratio exactly equal to a limit must fall into the lower class, because every comparison uses less-than-or-equal. Case 6 with N exactly zero still goes to the case-3 web branch, as it does now.

Tests should pin the class at each boundary: just at and just above 33, 38 and 42 Epsilon, for both the h-based and b-based flange checks. They should also check several other things. A case-5 load should now give a real flange class. A case-6 load should give case-3 web results for non-positive N and case-4 web results for positive N. Under loading case 3 with negative N, the flange should be classified rather than Invalid. Finally, after a case-6 run, a direct ClassifyWeb_LCase3 call under some other loading case should still give Invalid.